Draping a garment, a skirt for example, builds the cloth from its world-space start pose, so link rest lengths come from that pose and not from the garment's real shape. The cloth should keep its designed shape as it hangs and falls until it settles.

Right now ClothCreateFromMesh gets worldVertices, which is the garment already placed in its start pose around the body. Every link takes its rest length from that pose, so whatever stretching or squashing the placement adds becomes the cloth's natural shape. A skirt with no torso module hangs free, so it keeps that distorted rest state, and its net change of shape over time does not reflect its real form. I would rather not rework the placement code. Instead I'll build the sim from garment.Vertices mapped through ToEngineVector, with the same indices, so the links measure the designed shape. Then, once creation succeeds, I'll move the particles to worldVertices with ClothSetParticlePositions, which keeps the starting placement.

The vertex order has to match between garment.Vertices and worldVertices, and worldVertices is probably built from garment.Vertices in the same order, but I still need to check that. The failure path returns before the sim exists, so no particles are set there. A test should run garment-save autorun with ATOI_GARMENT=skirt, wait for the "[GarmentSave] 収束した" line, and check that the "正味の形の変化" sim time is above 2 seconds. That shows the skirt falls for a while and only settles by its net change of shape, not after one quiet frame.